Restarting the state handler after stopping it is broken. Stop disposes both the camera and server state managers. Start, though, only checks whether the handler is already running and then launches new threads. Those threads use the same managers that were already disposed, so polling after a restart either fails or runs against dead objects. We need Stop followed by Start to work the same as the first Start, with working managers built from the same connection settings the handler was created with. Otherwise any client that pauses and resumes state monitoring silently loses camera and server state.

Each constructor asks the manager factory for a camera state manager and a server state manager once. The arguments differ by constructor: an address plus a token cache, just an address, an address with user name and password, the same with a domain, or a placeholder localhost URI for the test constructor that takes a thread factory. The results go into InternalCameraStateManager and InternalServerStateManager. Stop disposes both managers in a finally block. Start returns early if `_stop` is false, resets `_initialCameraStates` and the related flags, and starts threads. Nothing re-creates the managers, so a second Start hands the new threads disposed instances.

The fix is to rebuild the managers on Start after they have been disposed. The obvious way to do that is to keep the settings each constructor received, such as the address, the credentials or the token cache. But five constructors call four different factory overloads, so I would have to store every field and branch on which overload applies. That is clumsy. Instead, each constructor stores two Func<IStateManager> delegates that close over its own arguments and factory call. It then calls them once to build the initial managers. Start can call the same delegates later without knowing which constructor ran. The test constructor keeps its placeholder URI through the same delegate path.

I also need to know whether the managers are dead. I could check `_stop`, but it starts true before the first Start, and re-creating the managers there would throw away the instances the constructor just built. So I am adding a separate `_managersDisposed` flag. It is set in Stop's finally block right next to the Dispose calls, and Start clears it after re-creating both managers. I set the flag before the Dispose calls, so it is still recorded even if the first Dispose throws. Start also avoids calling the delegates a second time on the first start.

There are some edge cases. A double Start still hits the early return on `!_stop`, so no extra managers are made. Calling Stop twice would probably dispose the same instances twice. I need to check whether Stop already guards against that. This change does not alter that path. If a factory call throws during the re-creation in Start, the flag stays true. The camera manager may have been replaced while the server manager was not, but the next Start would rebuild both anyway. I also need to check whether anything outside Start and Stop keeps a reference to the old manager instances, such as event subscriptions. Anything wired up to a manager in the constructor would have to be wired up again. The lines I'm touching don't cover that, so I need to look through the rest of the class.

Constructors still reject a null logger the same way, and a null address or token cache is still rejected by the factory. It happens at construction time because each constructor invokes its delegates immediately, so errors are not deferred to Start.

Tests should use the test constructor with a mocked factory and thread factory. They need to check four things. First, the first Start calls each factory method exactly once, which means once in the constructor. Second, Stop followed by Start produces new manager instances, and the new threads use them rather than the disposed ones. Third, the same arguments are passed again on re-creation. Fourth, repeated Start without Stop creates nothing new. A further test should confirm the initial-state flags are still reset after a restart.